Scene objects are built in two places. The tests use a helper on their base class, and a runnable start that plays the title and first stage needs its own builder. These can drift apart. Tests should build objects exactly as the start does, so that what they check matches what actually runs.

Today EngineTest carries a protected static Make<T>. It creates an inactive GameObject and optionally parents it. It gets or adds the one component, runs init, then activates the object so that Awake sees the setup. The new start (Program) has to build the title and stage scenes outside any test, so it cannot reach a protected member of the test base. I am moving the builder into a public static Scenes class that both sides use. Its generic Make<T> goes through a general Make that takes several component types. It also offers Box and scene-level builders like Title. I'd rather do this than duplicate the helper, because one copy keeps the tests honest about what the start builds.

With the base helper gone, every test that called Make must call Scenes.Make. OptionsTests is one of them, and other test files probably are too. Those need a sweep. I also update the EngineTest summary. One difference to watch is that the old helper reused an existing component via GetComponent ?? AddComponent. The new one always calls AddComponent, so a component type that is already present could behave differently. Once that is settled, the options test should still pin down that closing the window saves the slider volumes and that BgmVolume on the music follows them.